The level tests run against a built scene that has only four enemy spawn points. Outside the tutorial the game gives each enemy a spawn point of its own, so four points cannot show how a real level fills, and a large level cannot be tested. The briefing before each level is also only a bare panel, not the game's own briefing screen. I want the test scene to have enough spawn points for the largest level and its boss, and a real briefing screen whose Continue starts the level. The level tests should then check what the game really does on the field.

At the moment the scene builder makes one spawn point for each of the four yaws, 0, 20, -20 and 40 degrees, 75 units from the player. It stores them as the tutorial points too. The briefing is a hidden `totalUnityScreen` panel holding a `totalUnitCount` text. Its `btnBriefingContinue` calls `onTotalUnityContinue` on the HUD object, so the game's briefing component never runs in these tests. The level tests are written around that world. The store-play test checks only the briefing's count text. The field test says four points hold four enemies at most. The boss test uses level 5 with 31 enemies.

The spawn points are the real problem. Outside the tutorial a point serves one enemy, so with four points the spawner runs out almost at once. What we see is the scene's limit, not the level's design. `EnemyScript.playDeathAnimation` frees `_point` when its enemy dies. That matters for how points come back into use. I think the tutorial should be the one case where the freeing is skipped, since it keeps reusing its four points, but I still need to check this against the spawner. The largest level has 33 enemies plus a boss. So I will build 34 points, taking the four yaws in turn with `yaw[i % 4]`. The tutorial keeps the first four. Making enemies share points would be simpler, but it would hide the one-enemy-per-point behaviour the game depends on.

For the briefing, I will put `TotalUnitsScript` on `totalUnityScreen`. I will give it its `NUnitMode`, `TUnitMode` and `TimeMode` panels, with `totalEnemies` and `totalTime` texts. The continue button will go to its `onYes`. The HUD's `totalUnitCount` stays the same text object, now under `NUnitMode`, so the count assertions keep working. The store-play test should also show `totalUnityScreen` and check that it is active with components `Transform, TotalUnitsScript`.

More points put more enemies on the field at the same time, and several of them share a line. A commando's rocket bursts within 1 unit of the player's position. The player's box is currently 1 by 2 by 1, centred 1 unit up, and it is probably too small for those bursts to touch it. I will widen it to 2 by 3 by 2, centred at 0.5. The weapon tests elsewhere move to a `followFire` rocket fired from 70 units out to cover this.

The expected numbers in the level tests move with the scene. In the field test `TotalSpawnAre:::4` still holds and `:::5` still must not appear. I read that as five enemies at most standing on the field, and the comment should say so. In the powers test the count before the strike becomes 21, not 22. The strike kills five, the laser a sixth, and the artillery hits two enemies on one line. So after 21 we expect 20 and then 18, where we used to expect 21 and 20.

The boss test should move to level 10 with `Enemy_2` unlocked. It should assert `TotalSpawnAre:::32  TotalEnemiesinLevel33`, to prove every enemy got its own point. It should expect `Level10:BossKilled` and the end screen at level 11. The stage bonus becomes 33 × 4 plus twice the health term. The BossKills pref and the return to the menu scene keep their checks.